Statistics searches spanning several years return wrong results. Middle years are cut at the end month when they should be included whole. Separately, two search objects used at the same time overwrite each other's grid, condition, queries and year range, so one search can show another's data. Multi-year searches need to return complete middle years, and each search must keep its own state.

When the start and end years differ, the per-year query builder adds GetDuration(true) for the start year and GetDuration(false) for every other year. That wrongly limits middle years to the end month. What I want is the start year bounded from the start month, the last year bounded up to the end month, and any year strictly between them unfiltered by month. I'm changing the plain else into a check that m_StartYear equals aEndYear, so middle years get no duration clause at all. The branch for a single-year range is untouched. A test should cover a range over three or more years and check that the middle year's query has no month clause, while the first and last years still carry theirs.

The second problem is that m_SubQuery, m_Filter, m_DetailQuery, m_Grid, m_Condi, aStartYear and aEndYear are static. Any new instance or setter call changes them for every instance, and that probably explains results leaking between screens. Making them instance fields fixes this. m_DataSetName is a constant-like name and can stay static. I still need to check that no static method reads these fields, because the compiler will flag any that do, and that nothing relies on shared state carried from one instance to another. A test with two instances set up with different year ranges should confirm their queries stay independent.